Several transaction forms carry event handlers named after other forms, such as frmSaleChlnMst_EditBefore_Click on the branch issue form. The names mislead anyone reading or wiring events. Each handler should be named for the form it belongs to, and no behaviour should change.

In this file the edit and delete guards are named frmSaleChlnMst_EditBefore_Click and frmSaleChlnMst_DeleteBefore_Click. They work on IssueMst records and call BaseClass.FindRelatedData with "IssueMST", Entry and Code. They set e.Cancel to true when FindRelatedData reports linked data. The bodies are correct. Only the prefix is wrong, probably carried over when the form was copied from the sale challan form. I'm renaming both to the frmBranchIssue_ prefix and leaving the logic alone. The same cleanup applies across the other forms, such as the branch receive, clearing job, lot and sale return forms.

The risk is in the wiring. These handlers are probably hooked up by name in the designer file or the constructor. Every subscription has to be renamed with the methods, or the guard silently stops firing. I'll search the whole project for the old names. A build catches missing references. A manual check should confirm that editing or deleting a linked issue is still blocked.